The static CreateNew factories on ConfirmationPanel, and on SettingsPanel, ConvertInfoPanel and DeathPanel too, name the freshly created panel "rInfo". The name is unclear and reads as if it belonged to some other kind of info object. It makes these short methods harder to read, especially in ConfirmationPanel, whose two overloads wire Yes/No button events onto it. I want the local in each factory to have a plain, descriptive name that says it is the panel being built. Behaviour should stay exactly as it is. This is a readability cleanup only.

Each CreateNew follows the same pattern. It makes a new GameObject and adds the panel component, casting the result and storing it in a local called rInfo. It then sets fields such as message where needed and calls PopulatePanel and RefreshPanel. In ConfirmationPanel it also attaches MouseEventType.mouseRelease events to YesButton, and to NoButton in the two-event overload, then sets Visible to true. In every file except DeathPanel it registers the panel through EventManager.AddEvent with a UIRegisterPopupPanelEvent, and it returns the panel. The only issue is the name. "rInfo" says nothing about what the variable holds, and every panel type shares it, probably because the factories were copied from one template.

The fix is to rename the local to "panel" in every factory that uses the pattern: both ConfirmationPanel overloads, SettingsPanel, ConvertInfoPanel and DeathPanel. I considered naming each one after its type, for example "confirmation" or "deathPanel". That would break the uniform shape these factories share, and "panel" is already clear because the declared type sits on the same line. I also considered pulling the common create, populate, refresh and register steps into a generic helper on InfoPanelBase. That would change structure and the order of calls, which is more than a naming cleanup should do. The differences between factories also matter: some set Visible, and DeathPanel does not register a popup. So I keep each method's body intact apart from the identifier.

Because it is a purely local rename, callers see no change. The method signatures, return types and the order of calls all stay identical. I need to make sure every use in each method is renamed, including the argument to UIRegisterPopupPanelEvent and the return statement, so nothing still refers to the old name. A compile is the real check here. If a test exists, it should confirm that CreateNew still returns a visible, populated ConfirmationPanel with the Yes and No events attached and that it is registered as a popup.